The edit-box toggling helper in the address-template screen is called DisableEditBoxControls, yet it sets Enabled directly from its argument, so passing false disables the boxes. The name says the opposite of what the argument does, which invites mistakes. Please give it a name that matches its behaviour.

DisableEditBoxControls takes p_bIsEnabled, and its doc comment says to pass true to enable the controls. The call site that opens a template passes false and has to carry a comment explaining that false disables every edit box in the template group, leaving the template read-only until edit is clicked. The name is inverted relative to the parameter. A reader who sees Disable…(false) would reasonably expect the boxes to be enabled. I rename the method to EnableEditBoxControls rather than flip the argument's meaning, because flipping it would silently change every caller's behaviour. The parameter name already fits the new name, so the body and the boolean at each call stay as they are.

The service-definition screen has the same problem in DisableServiceDefEditBoxes. That one gets the matching rename to EnableServiceDefEditBoxes at all of its call sites, and its now-redundant "misleading name" comment gets trimmed, so both screens follow one convention. I still need to search the project for any other callers of the old names, since the build fails on any I miss. No logic changes. A check should confirm that opening a template still leaves its edit boxes disabled until edit is clicked.